The question dialog helper, AlertHandler.Question, now hands back a plain integer for the chosen button rather than the eQuestion enum. The two WLAN-only checks in LibFunctions that ask whether to sync the previous cloud's documents without Wi-Fi still compare the result against the enum, so they no longer build. They need to keep working as before: if the user picks the first button ("Nein" or "Abbrechen"), the cloud switch is cancelled. Otherwise it goes on.

Both places run when bUploadNurBeiWLAN is set and isNetworkConnected() is false. They await AlertHandler.Question with a German message and two button labels, then return false when the answer equals eQuestion.Quest1. In the first place, with bShowStatus set, the progress dialog pd is hidden first and the first button is "Nein". In the second place the first button is "Abbrechen". Since Question now probably returns an int, comparing it to an enum member has no implicit conversion in C#, and compilation fails at exactly these comparisons.

The smallest fix that keeps the meaning is to cast the constant, comparing against (int)eQuestion.Quest1, so the enum stays the single name for "first button". I would rather not cast the awaited result back to eQuestion. The helper probably returns an int so it can report more than the enum's members, and forcing the value back into the enum would hide that. Hard-coding a literal index would drop the link to the enum entirely. The cast is only correct if Quest1's underlying value matches the index that Question returns for the first button. I still need to check that against the helper, including whether indexing starts at zero or one.

Other callers of AlertHandler.Question elsewhere in the project probably need the same treatment, so I will search for every comparison against eQuestion. A test should pin down that picking the first button returns false and that picking the second lets the switch continue, in both branches.